The movement script, like other scripts in the project, resets vectors through ad hoc forms such as a freshly constructed all-zero Vector3 or a direction multiplied by zero. This obscures intent and is inconsistent. Zero and unit vectors should be written uniformly and readably, with behaviour unchanged.

In novoMovimento, the code clears limiteVelocidade by building a new Vector3 with three zeros. It stops the rigidbody by assigning posicao multiplied by zero, both when W is released and in a later block. The multiply-by-zero form is the misleading one. It suggests the direction matters when the result is always zero, and it makes a reader check what posicao holds at that point. Unity's Vector3.zero says exactly what is meant, so I use it in all three places. The same cleanup applies in grudaPersonagem and bussula, where Vector3.one also replaces an explicit all-ones vector.

Behaviour should stay identical. posicao times zero is a zero vector for any finite posicao. A non-finite component would give NaN instead, which is probably not a real case here. In the later block, the write of posicao to rb.velocity is immediately overwritten by zero. That redundancy deserves a separate look, but I leave it alone. A test needs to confirm that velocity is zero after W is released and after the later block runs.